The AutoCAD COM interop interfaces declare their type-library attributes with bare numbers: `TypeLibType((short) 0x1040)`, `TypeLibType((short) 4160)`, `TypeLibFunc((short) 0x40)`, `TypeLibFunc((short) 0x41)`, and in places an uncast `0x40` or `0x41`. No one can tell what these numbers mean without looking them up. The same value is also written several ways across files. Every interface and member should state its type-library flags by name, so the intent (dual, dispatchable, hidden, restricted) is readable and consistent. The flags reaching COM interop must stay exactly the same.

Each interface in this file carries `TypeLibType((short) 0x1040)`. The hidden `Erase` members carry `TypeLibFunc((short) 0x40)`. The `GetEnumerator` members with DispId -4 carry `TypeLibFunc((short) 0x41)`. These are the short-typed constructor overloads of `TypeLibTypeAttribute` and `TypeLibFuncAttribute`. They work, but they hide meaning behind magic numbers. Related files repeat the same value as `(short) 4160` or as an uncast `0x40`, so the inconsistency spreads beyond this file.

Mapping the numbers to the framework enums is straightforward. `TypeLibTypeFlags.FDual` is 0x40 and `TypeLibTypeFlags.FDispatchable` is 0x1000, so 0x1040 and 4160 are the same value: a dual, dispatchable interface. `TypeLibFuncFlags.FHidden` is 0x40, which is what `Erase` carries. `TypeLibFuncFlags.FRestricted` is 0x1, so 0x41 is restricted plus hidden, the usual marking for an enumerator member. I will write these as OR'd enum members in place of the casts, for example `TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden`.

Both attribute types also have constructors that take the enum. The enum-based constructor stores the same underlying value as the short one, so the `Value` property read through reflection does not change. COM interop behaviour therefore does not change either. I prefer this over defining my own named constants. Local constants would still leave a second vocabulary next to the one the framework already provides, and anyone familiar with interop recognises the enum names. Leaving the numbers in place with comments was also an option, but comments drift; names checked by the compiler do not.

This file already has `using System.Runtime.InteropServices;`, which is where both enums live, so no new import is needed. I will touch only the attribute arguments. I will not alter the GUIDs, DispIds, the order of attributes within each bracket, the `MarshalAs` annotations, or the `DefaultMember("Item")` markers, so the declarations stay comparable.

The same replacement has to happen in the other interop files:
- the block reference and blocks interfaces;
- the toolbar, trace and UCS interfaces, which use the decimal `4160` spelling;
- the entity and external reference interfaces, where the `(short) 0x40` cast form appears.

I need to watch for any flag value other than 0x1040, 0x40 and 0x41. Anything else needs its own decomposition rather than being folded into one of these three patterns. After editing, a search for the literals `(short) 0x`, `(short) 4160` and bare `TypeLibFunc(0x` across the project should probably come back empty. Any hits still need a look.

A reflection-based test should pin this down. For each interface, it reads `TypeLibTypeAttribute.Value` and asserts it equals `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable`. It also checks `Erase` and `GetEnumerator`: `TypeLibFuncAttribute.Value` should be `FHidden` for the first and `FRestricted | FHidden` for the second. The underlying integers should match the old 0x1040, 0x40 and 0x41, so the test also catches a mistyped flag such as `FNonExtensible` in place of `FDispatchable`.